The cement-type function returns "10" when a P.Ⅰ or P.Ⅱ cell has leading or trailing spaces, because the text it tests is untrimmed. It also treats a "/" placeholder as a real value. Both should yield DBNull or the correct "6.5", so sheets compute consistently.

Right now Evaluate casts args[0] to CalcReference as arg0. Inside the try block it checks args[0].ToString().Trim() for emptiness, then stores args[0].ToString() untrimmed in txt. It uses the argument's own string form, not the referenced cell's value. So a cell holding " P.Ⅰ" misses the P.Ⅰ and P.Ⅱ comparison further down and falls through to "10". A "/" placeholder, which sheets probably use for "not applicable", is treated as a real type and also gives "10".

I'll read the referenced cell through arg0.GetValue(arg0.Row, arg0.Column), trim it, and return DBNull when it is empty or "/". Otherwise the trimmed text goes into txt. The catch fallback stays as it is. A null cell value would throw on ToString and land in that fallback. Tests should cover padded P.Ⅰ and P.Ⅱ giving "6.5", "/" and blank giving DBNull, and other text giving "10".